The route editor's zone picker only offers the zones that existed when route control started. If the program's zones are given anew, because the firm's zones change through the system tables or another main database is chosen, the routes cannot pick the new zones. The route control and its open editor should follow such changes.

Today the route control builds _mapZoneFiles once in its constructor from ReportManager.GeoZoneGroups. The RouteEditorForm constructor fills cbxZones once from manager.MapZoneFiles. Nothing refreshes either of them later. So a zone like Harbour, which arrives through the system tables while the program runs, never shows up for routes. Reinit only reinitialises the control formulars and does not touch the zones. The zone monitor and the zones report already react to the program's zones changing. ReportManager has a GeoZoneGroupChanged event, and I'll subscribe to it next to where _mapZoneFiles is first built. In the handler I rebuild _mapZoneFiles and, if _routeEditorForm exists, refill its combo.

For the refill, I'll move the editor's fill loop into a public FillZones method. It clears cbxZones.Items before adding, so the zones are not listed twice. The constructor will call the same method. One thing I still need to check is which thread raises the event: the handler changes a WinForms combo, so it probably has to run on the UI thread. The test should open the editor through the main tool strip button and bring in Harbour through the system tables. It then asserts that cbxZones offers exactly Dock and Harbour.